The UI punch animation ignores its `distance` setting. It jumps one unit away at the start, swings out to two units, and snaps back at the end. Calling `PunchStart` again during a punch stacks animations. The punch should move smoothly out to `distance` and back, one at a time.

Right now the `Punch` coroutine sets the position to `orgPos` plus `(Sin(timer / time * PI) + 1) * direction`. The sine term runs from 0 up to 1 and back, so the offset goes from one unit to two units and back to one. That makes a one-unit jump on the first frame, and the object snaps back to the origin when the loop ends. `distance` is passed in but never used, so tuning it in the inspector does nothing. The fix is to drop the `+ 1` and scale the sine by `distance`. The offset then starts at zero, peaks at `distance` halfway through, and returns to about zero, so the final snap to `orgPos` is barely visible.

Separately, `PunchStart` starts a new coroutine on every call. A second call mid-punch probably records the displaced position as its origin, so the element drifts. I'll return early when `punching` is set. It still needs a look that the coroutine sets that flag at the start and clears it after the loop, or the guard either does nothing or blocks every punch after the first. A test should check that the peak offset equals `distance`, that the position ends at the origin, and that repeated calls during a punch start nothing new.